The web service binding filter in the toolbar still names members that appear to be outdated: ProjectTypes.WebProject for the supported project and FilterState.Visible for the initial state. It has to use the current project-type and filter-state names so the filter builds again. It should match its sibling web service filters.

WebSvcBindingFilter is marked [SupportedProjectAttribute(ProjectTypes.WebProject)]. Its constructor passes FilterState.Visible to the Filter base, together with the bindings string and the WebBindings.ico icon. The sibling filters for services (order 0) and behaviours (order 2), and the HistorySourceFilter, are being moved to ProjectTypes.Primary and to FilterState.Opened or FilterState.Closed. My reading is that the enums now offer Primary, Opened and Closed, and the old names probably no longer resolve. The binding filter sits at toolbar order 1, between the other two, so it should follow the same pattern.

I map WebProject to Primary and Visible to Opened, matching the siblings. I leave the name, description, icon and toolbar order as they are. Other callers that use the old enum names still need a look. A test should pin down that the binding filter reports the Primary project type and starts in the Opened state, the same as the service and behaviour filters.